Calling pwfdtdrsetenbdocs, the procedure that sets whether documents are enabled for a workflow session, fails today: it just throws NotSupportedException. Callers need it to actually persist the session's documentsenabled flag so that toggling documents on a session has an effect.

Right now executePrivate in pwfdtdrsetenbdocs does nothing but throw NotSupportedException saying the procedure is not among the engine's programs, and the summary comment says the same. The procedure already receives AVEnable and AVSession, so the gap is just the missing write. Several sibling setters (events enabled, autocommit, autorebuild, user and work-item fields) are in the same state and get the same treatment, so I want this one to look exactly like them: a single WFData.Execute call with a parameterized UPDATE on wfsession setting documentsenabled by sessionid, passing AVEnable and AVSession as @p0 and @p1. I prefer that over inline string building or a heavier data-access path because it matches the rest and keeps values as parameters.

The doc comment must stop claiming the procedure throws. An unknown session ID probably just updates zero rows; I will not add an existence check the siblings lack. A test should set the flag on an existing session, read wfsession back and see documentsenabled changed, confirm other sessions are untouched, and confirm no exception is raised.